EdgeValues declares GetSize(Side) twice: once as the real extent computation and again as a wrapper "for the cell layout". The interface and another formatting class repeat the same duplication. A member defined twice does not compile, and the wrapper would only call itself anyway. Each type should define GetSize once, so the formatting code builds and callers get the real extent.

EdgeValues has a second public double GetSize(Side side) whose body is just return GetSize(side). Its comment says it exists so the cell layout can call the method by its own name. That name is already GetSize, so this member has exactly the same signature as the existing one. C# rejects two members with the same signature in one type. Even if it were accepted, the call would resolve to the wrapper itself and recurse without end. The same pattern shows up in the interface, which declares GetSize twice, and in another class with its own self-calling copy. The fix is to delete the extra copy in each place rather than rename it: every caller already uses GetSize, and one definition serves them all.

The aliases stay in place because each forwards to a single method: GetSide to GetSize, and ShiftValue to OffsetSide. I am tightening GetSide's summary so it no longer calls itself a "twin" of GetSize. The interface comment should also say the cell layout calls the method by two names, not three. A test should call GetSize and GetSide on the same EdgeValues for a side and check that both return the same extent, with no stack overflow. After that, the callers in the cell layout still need a look to make sure each one resolves to the single method.